Config table columns declared with the type names Neg_Double, Value or SerialNumber are recognized as names but are not treated as numbers. Neg_Double and Value columns should behave exactly like Double, and SerialNumber columns like UInt, so tables that use these names load the right values.

In ColumnType, Neg_Double, SerialNumber and Value are separate members with their own values. So a column type string such as "Value" probably parses to a member that the conversion code never checks for, and the cell comes through wrong or unconverted. The enum already has a pattern for spelling variants: charValue, ushortValue, floatValue, OCELO and Integer are aliases set equal to an existing member. I will follow that pattern and make Neg_Double and Value aliases of Double, and SerialNumber an alias of UInt. That is simpler than adding new switch cases for each name everywhere the enum is handled, and it keeps one conversion path per real type.

There are side effects to check. Removing these three from the automatic sequence shifts the numeric values of Hex and the members after it, so I need to confirm those integers are never stored or compared. Any switch that already has both a Neg_Double case and a Double case would no longer compile, because the two labels would now have the same value. ToString on an aliased value may return any of its names, so code that writes type names back out needs a look. A test should confirm that "Neg_Double", "Value" and "SerialNumber" parse to Double, Double and UInt, and that cells in such columns convert to the right numbers.